With two Lua scripts loaded, a hook registered by one script also tries to run against the other. Every loaded script's text is re-run and the hook function is called by name. When the other script does not define that function, the call fails, so one script's hooks break whenever a second script is loaded. A script whose on_load fails also stays registered under its name. It then takes part in every later hook, and loading it again under that name fails. Each script should answer only the hooks it defines, and a failed load should leave nothing behind.

Today every hook (raw, message and notice) loops over all entries in LuaScripts. For each one it builds a fresh interpreter and runs the script text followed by a bare call, k.Value + "()". So if script A registers on_text and script B does not define it, running B's text and then calling on_text() raises a Lua error, because the global is nil. LoadScript has a related problem. It adds the name to LuaScripts before running the text plus on_load(), so if that throws, the entry stays. From then on every hook re-runs that broken script, and a later load under the same name fails as a duplicate key.

I'll guard the call in Lua itself: "if name then name() end". Each script is still re-run in its own interpreter, but the function is called only when that script defines it. The other option is to track which script registered which hook and run only that one. That would change how hooks are stored, which looks like other code. The guard keeps the existing shape and fixes the error at all three call sites. A side effect I accept: a script that defines a function with the same name as another script's hook will still answer that hook. Top-level code still runs again on every hook, and I'll keep the comment saying so, while dropping the claim that a hook runs twice.

For the load, I'll wrap the DoString in a try/catch, remove the name again, and rethrow. The caller still sees the error, and a retry under the same name works. The duplicate check happens at Add, before the try, so a duplicate throws without removing the first entry, which still holds.

A test should load two scripts where only one defines the text and raw hook functions. It should deliver matching lines and check that exactly one reply per hook arrives, with no exception. It should also load a script whose on_load errors, then check that hooks still work and that the name can be loaded again. The message/raw delivery loop used by the existing test is probably worth pulling into a shared helper.